The HP, attack and shield fields across the character stats classes are floats, yet they carry an `m_i` prefix that suggests integers. In `EnemyStatsInfo.Damage` the return value sits in a vague `ret`. Names should match the types and say what each value means. That makes the experience-payout logic easier to read and less likely to be misread.

`EnemyStatsInfo.Damage` reads `m_iMaxHP` and `m_iHP` to decide whether the enemy was at full health. It saves the pre-hit HP and stores the result of `base.Damage` in `ret`. The base call subtracts the damage and returns `isAlive()`, so `ret` is true when the enemy survives. Experience is then paid from that flag: the full damage when the enemy survives or a full-HP enemy dies, and the HP held before the hit when a wounded enemy dies. With a name like `ret`, it is easy to read the flag backwards.

The base-class fields are being renamed to `m_fMaxHP` and `m_fHP`, so this override has to follow or it won't compile. I'm also renaming `ret` to `isAliveAfterHit`. The branch conditions and return value stay exactly as they are. This is a pure rename, so a test should confirm that experience totals stay the same in all three cases: a survived hit, a kill from full HP, and a kill from partial HP.